A few local variable names in our assembly/group helper code read badly and mislead whoever opens it. One collection of elements that are not yet in any assembly has a clumsy name. A variable with the project's GUID is named as if it held a mirroring unique id. Another variable name is misspelled. This is a readability cleanup, nothing more: names should say what the values really are, and behaviour, including what gets sent to the BOM schedule API, must not change at all.

In the group-to-assembly path, the code filters `elements` down to those whose Id is not in `elementsInAssembly` and stores the result in `notElementsInAssembly`. That name reads as "not-elements", which is awkward. `elementsNotInAssembly` says it directly. In the BOM schedule routine, `mirroringUniqueId` is assigned from `ParameterHelper.GetProjectGuid(document)` and later passed as the project argument to `IBomScheduleApi.AddAsync`. The name suggests a mirroring-specific id, so a reader could assume it is something other than the project GUID. `projectGuid` matches the call that produces it. `parentGroupElemets` is just a typo.

All three are locals scoped inside their methods, so renaming them affects nothing outside. Each use site has to move with its declaration. For the assembly filter that means the `Any()` check and the `Select(e => e.Id)` that builds `elementIds`. For the GUID it means the argument passed to `AddAsync`. For the element set it means the `BomElements` projection. I'm not touching the logic itself. The filter is still a lazily evaluated `Where`, enumerated twice (once by `Any`, once by `ToList`). That could be tidied up, but it belongs in a separate change, because this one should stay a pure rename and be easy to review. The same goes for the blocking `GetAwaiter().GetResult()` and the discarded result.

No behaviour changes, so no new test is needed beyond confirming the project builds and that existing group-to-assembly and BOM schedule flows still pass. If a test covers the BOM upload, it should keep checking that the value from `GetProjectGuid` is what reaches `AddAsync`, since that is the one spot where a renaming slip would matter.